Dialog results in the control code are checked against a bare number. Almost every call that opens a modal window (Excel column import, text input, remark input, responsible-party windows, refund, position select) tests whether the result is `1` to decide if the user confirmed. Nothing says that `1` means "OK", so these checks are hard to read and easy to get wrong when someone adds or edits a dialog. I want every such check to compare against a clearly named "OK" result, with no change in behaviour.

Today each handler calls `DoModal<TWindow, TParams>(...)` and compares the integer it returns with `1`. It uses `== 1` to run the confirmed branch and `!= 1` to return early. Examples include the Excel import that narrows a query by `ColumnData`, the remark prompts in `HeighTextInputWindow`, the `HeldResponsibleNewWindow` and `HeldResponsibleBatchNewWindow` flows that refresh `#responsible_list`, and the image-URL `TextInputWindow`. The logic is right, but the literal hides its meaning. A reader has to know the dialog convention to see that `1` is the OK result and that any other value (cancel, close) means the user backed out.

The fix is to compare against a named constant, `IDOK`, everywhere a `DoModal` result is tested. I want a single name rather than a helper like an `IsConfirmed(DoModal(...))` wrapper. The comparisons come in both `==` and `!=` forms and sit inline in many files, so swapping the literal for the name is the smallest, most uniform edit. It keeps each call site's shape and control flow exactly as it is. Before relying on it, I need to confirm that `IDOK` is reachable from all these control classes, probably through the shared base that provides `DoModal`, and that its value is `1`. If it were anything else, every one of these branches would flip.

This is purely a readability change, so the sites that look odd keep their current behaviour. `ExportWarehouseGoodsDetail` returns when the result equals OK, and the change leaves that as it is. The comment in another file still says "Any result other than 1", which stays accurate only while `IDOK` is `1`. I may reword it to name the constant. The change touches several files, including ones not open here. I should search the whole project for `DoModal` results still compared with `1`, or with other literals, so the convention ends up consistent rather than half-applied.

Since behaviour must not move, a test should pin down that `IDOK` equals `1`. It should also check that, for a representative dialog, confirming still runs the follow-up (refresh, DB call, query) and cancelling still returns without side effects. A clean build across all touched files also confirms that the name resolves in each class.